The simulated normal-pulse waveform in this step is wrong, and a few of its inputs are unreliable. Each pulse is built as the base setpoint plus a multiple of E2 or I2 instead of starting at E2/I2 and growing by DE/DI. It also lasts T3 when it should last T2. Experiments loaded from older (version 1) files keep a step count of zero until the user edits a Steps field, so total time and the virtual form are wrong. Sampling-period and elapsed-time values are also passed as milliseconds whatever unit they are stored in. The virtual run needs to match the defined pulse sequence.

CalculateVirtualForm returns the base setpoint, E1 or I1, except inside a pulse window. Inside the window it returns eSetpoint + (step + 1) * eIncrement, where eIncrement is read from _E2 or _I2. That treats E2 as a step size, but E2/I2 is the first pulse level and DE/DI is the increment. The window is also checked against dT3, the first T3 of each T2 + T3 period, when the pulse belongs in the T2 part. My fix reads the peak from E2/I2 and the increment from DE/DI, and gives the level as ePeak + step * eIncrement. The window becomes the first dT2 of each period. With E2=100 mV and DE=100 mV this gives 100, 200, 300 mV. Outside the window the base setpoint is still returned.

The step count matters in two places. GetTotalStepTime and CalculateVirtualForm both read _nsteps. Today only the version 2 branch of deserialization copies _nstepsE or _nstepsI into it, so a version 1 load leaves it at zero. The "step < _nsteps" test then never passes, and the virtual form stays flat at the base setpoint. I could add the same assignment to the version 1 branch. The better place is UpdateFeedbackMode, which already switches the browsable E/I properties by feedback type. Setting _nsteps there to _nstepsI for galvanostat mode and _nstepsE otherwise keeps it in line with the current mode. By my reading CommonInit calls it on every load, and it would also run when the user changes mode. I'll check that CommonInit really reaches UpdateFeedbackMode for both versions. The version 2 assignment can stay; it becomes redundant but harmless, and I'll update its comment.

In the run loop, readTime is built from SamplingRate.Value, and timeO is built from _elapsedTime.Value, both labelled TimeUnits.msec. If either observable holds its value in seconds or microseconds, the sample spacing and the reported time axis are off by a factor of 1000. Asking each observable for getValue(TimeUnits.msec) fixes this without assuming how they are stored. The loop exit test already compares elapsed time and duration in msec this way. I also want to change the comment that says samples advance by SamplingRate ms, since the step is one sampling period in whatever unit it is set.

For edge cases, the step index comes from an int cast of (dTime - dSettle) / dT. Before settling ends this truncates toward zero and gives step 0. The dTime >= dSettle + step * dT check still returns the base setpoint there. After the last pulse, step reaches _nsteps and the base value returns. The window bound is inclusive at dT2, which matches the old inclusive bound. Galvanostat mode takes the same path with mA units from _I2 and _DI. If feedback mode is neither type, the ternary falls back to _nstepsE, which does not match the else branch used in deserialization, where it gets _nstepsI.

Beyond this file, I'll check whether anything else assumed the old E1 + (n+1)·E2 formula or the T3 window, such as plotting previews or the edge-sampled observables, which depend on where the pulse edges fall. GetTotalStepTime probably needs no change, but I'll confirm it agrees with the new meaning of _nsteps.

Tests should pin down several things. With E1=0, E2=100, DE=100 and three steps, the virtual form should give 100, 200 and 300 mV inside each T2 window. It should give E1 in the T3 part, before settling ends and after the last step. A version 1 file should load with a non-zero step count for the saved mode. Switching feedback mode should swap _nsteps between StepsE and StepsI. A sampling rate stored in seconds should still produce sample times spaced correctly in msec.